While a force-exit message box is showing, calls that open a new message box with confirm or cancel handlers are ignored, but those handlers are still stored. The force-exit box's own buttons could then run the wrong callbacks. Handlers should be left untouched while it is up.

Today the two overloads of ShowMessageBox that take a MsgConfirmDelegate assign OnConfirmDelegate, and OnCancelHandle in the second, before they hand off to the plain ShowMessageBox(type, info). That inner method returns early when IsOpen is false, which its comment ties to a force-exit box being up. The result is that the new box never shows, yet the stored handlers are overwritten. Whatever the force-exit box's buttons invoke later will probably be the caller's callbacks, not its own.

The fix is to run the same IsOpen check at the top of both handler overloads, before anything is assigned. I could reorder the code to store handlers only after showing, but the inner method returns nothing, so the overloads cannot tell whether it bailed. An explicit guard is clearer. The comment on the inner method also needs updating so it no longer says handlers are still stored. A test should open a force-exit box, call each handler overload, and check that OnConfirmDelegate and OnCancelHandle are unchanged.